Blob paths such as \Blobs\42.png are not reliably recognised as blobs on every platform. Where backslash is not the directory separator, the path's folder and file name are read wrongly. Parsing should accept the same backslash-separated paths everywhere, so that blob lookups work cross-platform.

Right now TryParse relies on Path.GetDirectoryName, Path.GetExtension and Path.GetFileNameWithoutExtension. These split on the host's separator. On a system where '/' is the separator, "\Blobs\42.png" probably counts as one file name with an empty directory, so it never matches BlobFolder. The extra comparison against BlobFolder with its backslashes swapped for the native separator doesn't help, because the incoming path still uses backslashes. The host Path rules are the wrong tool for a path format that is fixed by convention. I'll split on '\' myself. I'll require exactly three parts: an empty root, the folder and the file. I'll compare "\" plus the folder to BlobFolder ignoring case.

For the file part I take the last dot. A dot at position 0 or at the very end means no usable id or extension, so that is a failure. The id must parse and be above zero. A test should cover upper- and lower-case folder names, a bare "\Blobs", a non-numeric name, a missing extension, another folder and id 0. It should also check that id and extension come back as expected.